On a new drop zone that has no camera package group set up yet, the tandem flows break. The webshop check-in cannot open a half-sheet that has no order and give it a tandem product. The Solbeno webshop booking cannot offer a tandem either. Both should work without a package group: the half-sheet should open and accept a product, and the booking should show the tandem at its own price. A fresh drop zone should not have to configure camera packages before it can sell tandems or check people in.

Right now both the tandem cart item and WebshopHalfSheetEntryForm build their PackageSelection from `PackageGroupProjection.Instance.WebshopDefault(...)` and go straight to its `.PackageGroupID`. The form does this in two places: in its constructor when there is no existing BaseTandemOrderItem, and in the SelectedProductID change handler. `WebshopDefault` evidently returns nothing when no group exists or the default group is disabled. That is the situation on a new drop zone, so the dereference throws and the half-sheet or booking never renders.

The smallest consistent fix is to null-propagate at each call site and fall back to `default` for the group ID, so PackageSelection starts with no group. I could make `WebshopDefault` never return null by inventing a placeholder group, but that would hide the "nothing configured" state from other callers. Handling it where the ID is consumed keeps the meaning honest. I still need to check that PackageSelection and SetPackageGroup tolerate a default ID and simply offer no packages. They should not look it up and fail later. I should also look for other `WebshopDefault` callers that dereference in the same way.

The tests should cover both entry points. For the half-sheet, import a waiver and open a sheet without an order, with a location and a catalog holding one tandem product but no package group. Clicking the person and then "Tandem" should show "Tandem ▾". For the shop, disable the webshop default group, open the booking, and assert that the tandem shows at 249€.